Opening a Stanbic account statement detail row currently fails with an exception when its statement reference or its trans-party bank account reference points to a row that no longer exists, or never existed, in the database. Orphaned or partially imported data is common in these bank statement tables, so this breaks pages and reports that only want to show the detail. The wanted behaviour is that such a missing parent simply comes back as empty (null), the same as when no reference is set. The other bank statement models should behave the same way.

Both navigation properties on this model, WsStanbicAccountStmtWsStanbicAccountStmtFK and CustomerBankAccountTransPartyBankAccountFK, already return null when the key is absent: less than 1 for the statement key, no value for the nullable bank account key. Otherwise, if nothing is cached yet, they run a SELECT through DTO.WsStanbicAccountStmt_X or DTO.CustomerBankAccount_X and take element [0] of the result. When the key is set but matches no EntryID, the result is empty and indexing it throws. Probably this is an out-of-range exception from a list, but I should confirm the return type.

The smallest fix that matches what the property already promises is to take the first element or null. FirstOrDefault does exactly that and needs a `using System.Linq` at the top of the file. I could instead check the count, wrap the lookup in a try/catch, or change the DTO helpers to return a single object. The count check makes an already dense one-line getter harder to read. Catching the exception hides real failures. Changing the DTO helpers touches every caller of them. The same `[0]` pattern appears in the other bank statement models (Zenith, UBA, Eco, Heritage, Access and more), so I'll apply the same edit there for consistent behaviour. Some of those copies sit inside `#if REPEAT` blocks and still need the edit.

One edge case is caching. Because the getter assigns the result to the backing field and only queries while that field is null, a missing row now stores null. The next access will query again rather than remember that the row is absent. That costs a repeated query for orphans, but it is correct, and it picks up the row if it is inserted later. Callers that dereference these properties without checking for null will now hit a null reference instead of the lookup exception. Those call sites still need a look.

A test should pin down three cases. A key of 0, or no value, returns null. A key that matches an existing row returns that row and caches it. A key that matches no row returns null instead of throwing.